Opening a PDF that contains images misbehaves in three ways, most visibly under Mono. First, if the extraction folder does not exist yet, writing the image files fails. Second, the images never load under Mono. Third, files from two different PDFs overwrite each other because their names only reflect the image's resource name and a counter. Separately, the bookmark walk for a PDF section continues through later sibling bookmarks after the requested section has already been handled below. PDF images should load on both Windows and Mono. Each document's extracted files should stay distinct, and building a section should stop once its bookmark is handled.

Today the image loop names each file from ToFileNamePart(key) plus a running count. It writes the file under Settings.Defines.Application.ExtractPath joined with a literal backslash, then builds the bitmap with new Bitmap(path). Nothing ensures the folder exists, so the first write can fail, and the outer catch returns false. Under Mono, GDI+ does not accept the backslashed path, so every image fails. The names carry no trace of the source document, so opening a second PDF with an Im1 resource overwrites the first document's Im1-0.

I will create the extract folder before the page loop and prefix each name with Path.GetFileNameWithoutExtension(sFilePath). I considered rewriting the path with Path.Combine, but the write step and the rest of the file use the same backslash form. Reading the file into a MemoryStream and giving that to Bitmap sidesteps the path problem with less change. It also means the file is no longer held locked for the bitmap's lifetime, so that note in the comment has to change. The stream must not be disposed while the bitmap lives. The counter's per-call behaviour stays as it is.

In GetPDF_Recursive, the recursive call receives child by ref and moves it along its siblings. I read a non-null child on return as meaning the lower level stopped on a bookmark it handled. So this level should also return instead of moving item to the next sibling; otherwise later bookmarks are probably processed as well. I still need to check which paths in the recursion leave child null.

Tests should cover several things. A missing extract folder should not break loading. Bitmaps should load under Mono, and the file names should carry the document name. A PDF with nested bookmarks should yield only the requested section.